Changing the password leaves a stray server session open each time. This happens because the current password is checked by signing in again, and the session that sign-in creates is never closed. That session should be ended as soon as the check succeeds, so that password changes do not pile up live sessions.

ChangePassword confirms the current password by posting to api/session with the account's email. An Unauthorized response is treated as a wrong password. On success the returned AccountSession is simply thrown away. The server has issued a new token for it, and nothing ends it. To end it I have to send a DELETE to api/session carrying that token as the bearer. The existing Delete helper goes through the shared request path, which probably attaches the signed-in account's own token. Using it would end the wrong session, so I am adding a dedicated EndSession(token) on the HTTP client. It builds its own request, sets the Authorization header explicitly to the given token, and ensures a success status.

In the service I capture the sign-in result and call EndSession(check.Token) before the account document is updated. If ending the session fails, EnsureSuccessStatusCode throws and the password change does not go ahead. A test should check two things: the DELETE carries the check session's token rather than the signed-in one, and a wrong password still returns false without calling EndSession.